In the fallback branch of the folder-select dialog, when the user picks a folder and confirms, the dialog reports success but the chosen path is never stored, so callers read a stale or empty FileName. The selected directory should be available after a successful pick.

In this else branch, the code sets the app name on PromptDir and then calls PromptForDir with a StringBuilder built inline from FindPath(InitialDirectory), with a capacity of 260 (MAX_PATH). It only keeps the DialogResult comparison in flag. PromptForDir presumably writes the chosen path back into that buffer, but because the buffer is a temporary, the result is dropped. The comment even says the path is not copied into FileName, which is the bug itself. The other branch probably fills ofd.FileName, so callers expect it to be set.

I'll keep the StringBuilder in a local, call PromptForDir with it, and only when flag is true assign its contents to ofd.FileName. On cancel, FileName stays as it was. I'll correct the comment to say the path is copied. A test should pick a folder through this path and check that FileName matches it, and also cancel and check that FileName did not change.